When I write the PLL1 P divider values (P0 and P1) from the direct register form, the tool keeps only the low two bits of the value I type. Register 27 and register 31 each reserve three bits for P, but the top one always comes out as 0. So any P value of 4 or more is silently cut down, and the wrong divider is written to the device. I want the full three-bit P value stored in its field, with the other bits of those registers left untouched, in every place these values get written.

Right now each write of pLL1P0TextBox into register 27, and of pLL1P1TextBox into register 31, reads the register, clears it with 0xE3, ORs in the text value masked with 0x03 and shifted left by 2, then writes it back. 0xE3 clears bits 4..2, so there is a three-bit field for P. But the 0x03 mask passes only bits 1..0 of the entered value, which land in bits 3..2. Bit 4 is cleared and never set again. The comments next to these lines say the same thing: P bits 1..0 are placed, and three of them add that bit 4 is cleared.

The fault is the value mask, not the clear mask. The clear mask already makes room for three bits, so the two masks disagree. A P of 4 through 7 loses its top bit, and the register holds a different divider from the one the user typed. The fix is to mask the value with 0x07. Then bits 2..0 of P fill bits 4..2 exactly, and bits 1..0 and 7..5 of the register stay as they were.

I could also narrow the clear mask to 0xF3, which would match the present two-bit value mask. But that keeps the truncation and leaves bit 4 holding a stale value, so it is worse. Widening the value mask is the only choice that matches the field the code already clears. The same expression appears in four places: two for register 27 and two for register 31, in what look like two separate handler paths. All four need the same fix, or one path will keep writing a truncated P. The comments at each place also need rewriting to say that P bits 2..0 go into bits 4..2 and bits 1..0 are kept. The current wording would be wrong once the mask changes.

For edge cases, values above 7 still get masked, so only the low three bits are written. Whether the form should warn about out-of-range input is a separate question, and I leave validation as it is. Convert.ToUInt32 still throws on text that is not a number, just as before. I should probably check that the bit viewer and any code that reads P back out of registers 27 and 31 treat bits 4..2 as the full field. If a decode path still reads only two bits, it would show the wrong value after this fix.

A test should start from registers 27 and 31 with known content in every bit, for example 0xFF and 0x00. It should then write P values 0, 3, 4 and 7 through each path and check three things: bits 4..2 equal the P value, bits 1..0 and 7..5 are unchanged, and an input of 8 or more keeps only its low three bits.